Two test classes, one in DriveStartupApp.Tests and one in StepDesigner.Tests, each carry their own private copy of the same RealProxy-based fake that answers interface calls by member name. The copies can drift apart, and any new test that needs such a fake would have to paste it again. The goal is one shared fake that every test project uses, with no change in how it behaves.

Today the test class here ends with a private nested `Fake<T>` deriving from `RealProxy`. Its static `Of` hands back a transparent proxy. `Invoke` passes the method name and arguments to the supplied delegate. If the delegate returns null, it falls back to the return type's default for non-void value types, or null otherwise. The StepDesigner tests hold an identical nested copy. I want a single `internal sealed Fake<T>` in a `Tests.Shared` namespace, with the body unchanged, so current callers behave exactly as before. Extracting it is better than keeping the nested copies. I don't need a mocking library for this, because the tiny proxy already covers what these tests use.

In this file that means deleting the nested class and the `System.Reflection`, `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies` usings, then adding `using Tests.Shared`. Call sites that use `Fake<...>.Of` keep compiling unchanged. Since the shared class is `internal`, each test project probably needs the file linked into its own build, so the project files need a look. The existing tests, such as the licensed `ToolsEntry` check, should still pass. They already pin down the fake's behaviour.